This entity's diameter refers to an interval-support value that the INTERVAL_SUPPORT enum probably no longer defines, so it fails to build. The diameter must still accept a min/max interval, both on a new entity and on one loaded from a generic part.

The diameter's value holder is told it supports an interval in two places. The first is the init step, right after _lenCorr.SetUpStrVal(). The second is the end of the import step, because SetUpProperty can swap in a new Property whose holder has lost that setting. Both places use INTERVAL_SUPPORT.MinMax. The comments make clear the meaning is "min and max bounds", so the fix is to pick the enum member that means both bounds. Other entities are moving to the same small set of names: BOTH, ONLY_UPPER and NO_INTERVAL. I could add an alias member to the enum to keep the old name, but that would bring back the spread of synonyms this cleanup is getting rid of.

Both assignments have to change together. If they differ, a new entity and an imported one would accept different intervals. Other files that still use the old member names need the same mapping, so I should search the solution for them. A test should build the entity and also import a generic part. In both cases it should check that the diameter's IntervalSupp is the both-bounds value, and that a min/max diameter string is still read as an interval.